The CDP local controller no longer compiles against the current shared contract and base libraries, which blocks the provider build along with the other services being realigned. Its references have drifted. Checkpoint helpers, the Hyper-V disk check, the VHDX disk-type member, the sequential file attribute and the production-checkpoint call all use names or forms the libraries no longer expose. Several backup-data types now resolve ambiguously between two namespaces. The controller needs to build again with its backup behaviour unchanged: checkpoint timing, disk detection, descriptor creation and config-file saving should all work as before.

The controller imports `Lannoto.Contracts.Data.HyperV.Checkpoints` as a namespace. It calls `PerformProductionCheckpointWithRetries()` to get `VersionTime`. It tests disks with a `string.IsFileHyperVDisk()` extension, builds `VhdStream` with `VhdStream.DiskType.VhdX`, and opens config files with `FileAttrib.Sequential`. None of these match what the libraries expose now. `Checkpoints` is a type, not a namespace, so it has to be brought in with `using static`. The disk-type member is spelled `Vhdx`, the file attribute is `SequentialScan`, and the Hyper-V disk check sits on `SourceFileTypes` as a plain static method rather than as an extension. The other services in this round fail the same way: enum members were renamed (`LocationType.Local`, `HostType.HyperV`, `ServiceReturnResult.Success`) and shared types were aliased.

The ambiguity problem is separate. The file imports both `Lannoto.Contracts.Data.BackupData` and the Vmb shared-contract data namespaces. `BackupFile`, `BackupHistoryConsistencyType` and `BackupCbtStatus` now apparently exist in both, so every unqualified use is ambiguous. I could fully qualify each use, but this controller uses those names in many places. File-level `using` aliases that pin them to `Lannoto.Vmb.SharedContracts.Data.BackupData` fix it in one spot. The alias approach also matches the existing `FileAttrib` alias and what the agent mapper and offsite controller do. I won't drop either namespace import, because other types from both are probably still needed.

The checkpoint call needs the most care. I'm switching to `PerformProductionCheckpoint()` because the `WithRetries` name no longer resolves. I still need to check whether the method I'm now calling retries internally. If it doesn't, checkpoint creation becomes less tolerant of transient failures. The call stays in the same place, after the source file list is reset. Its result still feeds both `BackupParameters.VersionTime` and `BackupDescriptor.BackupTimestamp`, so the UTC timestamp flow is unchanged. I also need to confirm the return type is still a UTC `DateTime`.

The other edits are only renames, and the logic around them stays the same. `backupTypeDecisions` is still keyed by `SourceFilePath`. The null range list still means a full read. The legacy-VHD check via `IsHyperVLegacyVHD()` still picks `Vhd` and falls back to the VHDX type otherwise. The config files are still opened read-only with `FileShare.ReadWrite`. If `SourceFileTypes.IsFileHyperVDisk` treats extensions or case differently from the old extension method, config files could be routed through the disk path or the reverse. I need to check its implementation for `.vhd`, `.vhdx` and `.avhdx` handling.

For tests, the first thing is that the project compiles. After that, a test should pin disk detection, with `.vhd` and `.vhdx` sources going to a VhdStream-backed `ExtendedStoreSourceDescriptor` of the right disk type and non-disk files going elsewhere. Another should check that the backup timestamp equals the checkpoint's returned version time. I'd also like a check of how checkpoint failure propagates, to catch any lost retry behaviour.